When the calibration points lie on two rows (or two columns, or one ellipse), the gaze mapping fits its second-order terms to the eye's pixel noise. Points between the calibration targets then land far from where the user is looking. The fit should fall back to an affine mapping in these cases, and a test should pin this down.

Today the Fit routine drops from six terms to three only when Gauss-Jordan elimination meets a pivot below 1e-9 times the sample count, which means exact singularity. Take two rows of three targets with an eye position off by a pixel here and there. The system is then not exactly singular. The uv, u² or v² term is barely determined, so elimination goes ahead, and the noise fixes those coefficients. That bends the map badly between the targets. The fix is to use a larger pivot threshold for the second-order columns only. I keep 1e-9 for the first three columns and use 1e-2 for column 3 and beyond. Because the terms are scaled to about 1, this means a term that varies by less than a tenth of the spread left after the earlier terms. I am not changing the sample-count rule, since six or more well-spread samples should still get the polynomial. The class doc comment needs to say "hardly determine" and the Fit doc comment "do not determine them" instead of "singular".

The test uses six samples on two rows, eye positions jittered by a pixel, and targets that are affine in the nominal eye grid. It maps the eye centre (320, 240), midway between the rows, and requires the result within ±10 of (320, 240). The existing collinear and fewer-than-three cases must still return null.